The batch calculator's selection form no longer builds against the current shared libraries. It still uses names that have since been renamed: the old "Colibri" event-args type and its selected-object property, the old no-correction render value, the old OK button constant on the message box, and an image-loader interface reached through a DataBrowser backend namespace. The form needs to compile again and keep behaving exactly as before. Double-clicking a grid item should still act as OK, render-correction handling should be unchanged, and the "select another recipe" prompt should still show its single OK button.

The form wires `ctrlDataBrowser1_OnSelectGridItem` to take a `ColibriObjectEventArgs` and check `e.SelectedColibriObject`. The rest of the codebase now names these `SelratiaObjectEventArgs` and `SelectedSelratiaObject`. Sibling selection forms and the new shade picker already use those names, and the grid event delegate is probably still `ColibriGridObjectEventHandler`, going by the new form. The same rename shows up in three smaller spots. The constructor stores `ImageLoader.Instance` in an `IImageLoader` variable that comes through the `Selratia.DataBrowser.Backend` using. The render-correction check compares against `RENDER_CORRECTION_TYPE.NoCorrection`. The recipe prompt adds `MessageBoxExButtons.OK`.

I'll change only the names, not the behaviour. I'll type the local as the concrete `ImageLoader`, as the other selection forms do, and drop the Backend using, since nothing else in this file should need it. It's worth rebuilding to confirm that. I'll switch the enum member to `NONE` and the button to `Ok`. I'm not adding aliases or shims for the old names, because the other forms moved straight to the new ones and one naming scheme is easier to maintain. The null check on the selected object stays, so a double-click on empty space still does nothing. The non-`NONE` branch keeps its inner `SampleType != 6` guard as it is.

I'm assuming `NONE` means the same thing `NoCorrection` did. I need to confirm that against the enum definition before relying on it, because if the meaning differs, results would silently start or stop being corrected. The designer file also has to be checked, to make sure its event hookup still matches the handler signature. A test should pin down three things. A grid selection with an object closes through the OK path, and one without an object does not. A result with no render correction skips the instrument-factor branch. The recipe warning shows one OK button.